Leaving the sale screen for the dashboard, cashier drawer or settings and coming back throws away the cart in progress, so a cashier loses a half-rung sale. The cart should survive navigation while the same user stays signed in. There should also be a way to sign out, after which the next cashier starts fresh.

Right now the sale nav item builds a new SaleScreen every time, so the cart and the chosen category go with the old instance. In MainWindow I'll keep one SaleScreen for as long as the session lasts and reuse it from the nav item. I'll add a sign-out nav item that ends the session and drops that instance, so the next cashier gets an empty cart. A global cart store would also work, but keeping the control is simpler and keeps the scroll and category state with it.

Once the screen is reused, its constructor runs only once. The catalogue may sync while the screen is hidden, so the product grid should reload on each Loaded, not only at construction. To do that, ShowProducts records the current category, and Loaded calls ShowProducts with it. That keeps the cashier's filter, where reloading with null would reset it. A test should add an item, navigate away and back, and check that the cart and the category filter are still there and the products are current. It should also check that after sign-out the cart is empty.